Some tool entries in the main window's navigation tree may open nothing or fall back to the home page instead of their own page. Every tool under every group should open its dedicated page, and we need automated coverage to catch regressions when tools are added or renamed.

The existing app tests drive the main window through the H harness and check things like the status text and the About form, but nothing walks the whole navigation tree. Probably, when a tool node's text doesn't match what the page lookup expects, H.Open yields null or the home control, SeldaRen.UcHome, and nobody notices until a user clicks it. So I want a test that takes treeView1 from H.Main, flattens the group nodes into their child tool nodes, opens each by its Text, and collects the names that come back null or as UcHome.

I'll collect all failures in a list and assert it is empty at the end, rather than asserting inside the loop, so one run reports every broken node. The work runs inside H.App with a generous timeout, 120000, since opening every page takes a while, and the second callback just returns true. I'm snapshotting the nodes with ToList before opening pages in case opening one alters the tree.